The attribute, entity and notation wrapper classes over System.Xml nodes are declared as single, closed class definitions, so their members, such as the nested factory pieces the node factory table refers to (TCLRDOMAttr.v, TCLRDOMEntity.w, TCLRDOMNotation.x), cannot be kept in other source files. These classes should accept members from other files, like the related DOM wrappers, so the library builds and node wrapping keeps working.

Today TCLRDOMAttr, TCLRDOMEntity and TCLRDOMNotation are plain classes deriving from TCLRDOMNode. Their constructors only pass the XmlNode to the base, and every member casts it to the concrete System.Xml type. The node factory table refers to nested members on these classes, such as TCLRDOMAttr.v.bt, TCLRDOMEntity.w.bu and TCLRDOMNotation.x.bv. If those nested pieces are declared in another file, a second plain declaration of the same class will not compile, so every declaration has to be marked partial. Subclassing would not help, because the table names the nested types on these exact classes. The same edit is going onto TCLRDOMNode, TCLRDOMNodeList and MetaTCLRDOMDocumentType, and the document type entry in the table now points at MetaTCLRDOMDocumentType.

Every part must carry the partial modifier, and the parts must not disagree on base class or accessibility, or the build breaks. Nearby, the WordBool results in TCLRDOMNode now get an explicit cast from the -1/0 value, and MakeNode calls the factory through a named method whose purpose is unclear. I still need to check that this method exists on TCLRDOMNode.c. A test should check that MakeNode returns the right wrapper type for an attribute, an entity and a notation node, and that it returns null for a null node.